The dependency sorters in the compiler still throw the old general Syritia exception type. That name is out of line with the naming now used across Syritia.Components, where the type is being renamed. The sorters must throw the renamed type so that they build, and so that callers catching the general exception keep catching these errors. The messages stay unchanged.

In this file the topological sort of program organization units and data types throws Components.SyritiaGeneralException in four cases: a unit or type has no name, a dependency cannot be resolved against the project or its libraries, and twice for "Recursive dependency found!". The second of those recursion throws fires when the remaining count is still above zero after the loop. The exception type is being renamed to GeneralSyritiaException in Syritia.Components. Once it is renamed, these references no longer compile. The other sorters in Syritia.Compiler have the same throws, so they need the same rename.

I only swap the type name and keep every message string as it is. I could keep an obsolete alias under the old name instead. A clean rename is simpler, though, and leaves one name to catch. I should still check any catch sites that name the old type. A test should pin down that each failure case, including a missing name, a missing dependency and a cycle, throws GeneralSyritiaException with the same message as before.